Custom rules that match on the "Received" email header are not carried over by the importer, so users lose those filters when migrating. The translator should handle Received-header rules like the other header fields, searching message headers for the given text.

In the translator, a group of header field types (HeaderReplyTo, HeaderReturnPath, HeaderContentType and others in the same group) falls into one case that sets settings.CheckHeaders to true. An inner switch then builds settings.SearchString. For some fields it prefixes the header name, as with "Reply-To: ". Every other field falls to the default, which uses the raw rule.SearchString. HeaderReceived is not in that outer group, so a Received rule never turns on header checking and is not translated as a header rule. What happens to it instead probably depends on the other branches of the outer switch, and that still needs a look.

The fix follows the existing Reply-To pattern. I add HeaderReceived to the grouped cases and give it an inner case that sets the search string to "Received: " plus the rule text. That way the match is tied to the header line and not to any text in the message. Messages usually carry several Received headers, and a header search should find a match in any of them.

A test should check that a HeaderReceived rule gives CheckHeaders = true and SearchString "Received: <text>". It should also check that Reply-To and the default path stay unchanged.